A few spots in the plate-drawing code are harder to read than they need to be. There is a typo'd variable name, pointAtCorret, for the origin of the horizontal cutting plane. There is a meaningless name, xx, for an edge's start point. One index variable only copies another. A line-colour assignment goes through a temporary that does nothing. I'd like these cleaned up so the names say what the values are and the redundant steps are gone. Behaviour, including the geometry produced and the line style results, must stay exactly the same.

This is a readability pass, not a behaviour fix. In the interpolation branch, index2 is set to opStart2 and then used only to work out previousIndex and currentIndex. I can compute both straight from opStart2. The wrap-around expression (opStart2 - 1 + pointCount) % pointCount keeps its exact form, so when opStart2 is 0 the previous index still wraps to the last point.

In the level-section routine, pointAtCorret is a misspelled, vague name. It is the origin passed to Plane.CreateByNormalAndOrigin along XYZ.BasisZ, so planeOrigin says what it is. Both branches keep their arithmetic as it is: level.Elevation plus offsetMM / 304.8 when relativeToLevel is set, otherwise bb.Min.Z plus the same offset. Inside the edge loop, xx holds ed.AsCurve().GetEndPoint(0). Calling it edgeStart matches the comment above it, which says only start points are collected. The null check and the add to points stay the same.

In the line-style code, the existing-subcategory branch reads LineColor into temporaryColor and writes it straight back. I can fold that into a single self-assignment and keep the comment. I'm keeping the self-assignment rather than deleting it. Writing a Revit property can have side effects inside the API, and I'd rather not change that here, even though lineType.LineColor = color overwrites it right after anyway. Removing it outright is a separate decision.

Nothing outside these methods should refer to these locals, since they are all method-scoped. A quick search for the old names is still worth doing before building. To test it, a regression run should show the same results as before the rename. That means drawing a plate section at a given offset, both relative to the level and to the bounding box, and checking that the plane height and the collected loop points come out the same. It also means checking that the interpolated crossing point is unchanged when opStart2 is 0, and that an existing line style ends up with the requested colour.